In FriendManager, the lambdas that look up the guild master trust application in the guild apply list name their parameter `obj`, which says nothing about what is being searched. Rename it so each predicate reads clearly as a check on an application entry, with behaviour unchanged.

In two places FriendManager takes the guild entry of ApplyList (indexed by ApplyKind.Guild) and calls Find with a lambda that returns the element's guildMasterTrust flag. The first result is kept in guildMasterTrustApply. In the second spot that result is then passed to Remove. Both lambdas call their parameter `obj`, which tells a reader nothing even though the element type is ApplyInfo. The logic is fine; only the naming is weak.

I'm renaming the parameter to `apply` in both predicates and leaving their bodies as they are. I'm not turning them into expression lambdas or pulling them into a shared helper, because that would be a structural change beyond what's asked. A lambda parameter is scoped to the lambda, so nothing else needs to change. Still, I'll check that no local named `apply` exists in the enclosing methods, since that would be a compile-time clash. Behaviour stays identical, so no new test is needed. It's enough that the project still builds.